When an NPC enters battle confrontation, the restricted-area lookup checks only the single point at its position. It ignores the space the NPC occupies and keeps no record of the range involved. The lookup should cover the NPC's own cell and report that range. An NPC outside every restricted area should keep its own cell as its range.

In OnEnter, m_needData comes from LevelFunctionAreaData.ins.GetData with just the owner's transform position. That is a pure point test. An NPC whose pivot sits just outside a restricted area but whose body reaches into it is treated as clear. Nothing is captured about which range the owner occupies, so the probing loop that follows and any later logic have no starting region. The loop rotates the probe 60 degrees from the direction to the blocking area's center, snaps to 3-unit steps, and runs until GetData returns null or an area outside s_needSet.

I'll use the box form of GetData instead of building a second query. It is probably already on LevelFunctionAreaData. I pass the owner position as both the sample point and the box center, with half-extents of 1.5, 4.5 and 1.5, and take the resulting range into m_range. I still need to confirm that m_range is declared with the type the out parameter expects. Centering the box on the owner means that when no area overlaps, the range is the owner's own cell and not something empty or stale. The loop is left alone, including its possible endless spin inside a ring of blocked areas. A test should cover three cases. An owner fully clear of every area gets null data and a range equal to its own box. An owner whose pivot is outside an area but whose box overlaps it gets that area. An owner well inside an area still gets that area.